When the Kuando BusyLight is switched on, it only turns off. It does not show the mode that was stored while the light was not in use. So someone who became free or went do-not-disturb with the light disabled sees a dark light until their status changes again. Switching the light on should show the current stored mode straight away.

Today the switch-on path in the BusyLight service runs CheckForAttachedDeviceAsync and then LightOffAsync. The comment there says outright that CurrentBusyLightMode is not reapplied. So enabling the light after the mode changed elsewhere leaves it off. I want to call SetModeAsync(CurrentBusyLightMode, true) in place of the plain off, so the stored mode is forced onto the device. Sending the off and waiting for the next mode change would leave the light stale. While I'm in the failed-setup catch, I'll also unhook OnBusylightChanged and terminate the dropped controller after nulling it. Setup is now followed by a mode push, and I don't want a half-initialised controller left subscribed. Whether SetModeAsync returns early when the controller is null still needs a look.

The tests change with this. UseLightAsync can no longer wait for exactly the LightOff sequence. It should wait until at least two calls arrive and check that the first is Off, because the stored mode follows. The main test should drive a real mode through the soft phone. Toggling do-not-disturb on and off should end with Off then Light Green "Free". Switching use off should end with LightOff and Terminate. Switching use back on should show Off then Green "Free" again, which proves the stored mode is reapplied and not just cleared.